The music-view test counts listed songs with its own inline loop over the list's items, duplicating logic that the view tests already have for reading file names. The wanted outcome is one shared way for tests to read a view's listed names, so both suites stay consistent.

Today ViewTests has a private instance method, ListedNames, that reads m_view's ListView items, takes each item's MediaItem Tag and returns the SrcFilePath file names without extension, in list order. Because it is bound to m_view, other test classes can't use it. So the other test builds its own lambda that iterates the items as SNItem and checks Path.GetFileName against the "mmfirst-" prefix. That duplicates the Tag-to-path walk. I'll make ListedNames internal static and take the ViewCtrl as a parameter. SettledNames then passes m_view. The other test filters the returned names with Array.FindAll.

One difference: the other test matched on the file name with its extension, and it will now match on the name without it. A prefix check on "mmfirst-" gives the same answer either way. Existing assertions should pass unchanged. The song count, and SettledNames still waiting for three settled items, pin the behaviour.